In UpdateToolStrip, the arrays returned from searching the three device menus (tsmshi, tsmlogin, tsmcurr) are named item0, item1 and item2. Nothing in those names says which menu each one belongs to, so the method is hard to read and easy to get wrong when editing. The arrays should be named after their menus, with the method's behaviour left exactly as it is.

UpdateToolStrip looks up the entry keyed by device.Ip in each of the three drop-down menus, tsmshi, tsmlogin and tsmcurr. It then sets the first match's Text to either the bare IP or the pattern DeviceName(Ip), depending on whether DeviceName is null. The entry under tsmshi is only updated when Properties.Settings.Default.IsOneForm is false. The trouble is purely readability. With indexed names like item0, it is easy to mix up which array goes with the guarded menu. That mix-up would be a quiet bug, because the wrong menu would simply not get updated in one-form mode. I'm renaming the arrays to shiitems, logitems and curitems so each one visibly matches its menu.

I considered going further: merging the two branches into one computed label, or adding checks for an empty Find result. Either would change behaviour or widen the scope, so I'm leaving both alone. The code still indexes [0] without checking the array length, exactly as before. The variables are local to this method, so nothing else needs to change. A check should confirm that all three menus, and the IsOneForm guard on the shi menu, behave the same as before.